In the creditor balance report, refund rows show the wrong sign in the local-currency columns. Two queries combine payment and refund rows in one UNION ALL. For returned-cheque refunds (RFRQ) and for refunds whose cheque is returned after the period (RF), Amount and BalanceCF carry one sign, but LocalAmount and LocalBalanceCF carry the payment row's sign. Local-currency balances for creditors with refunds come out wrong. Refund rows need local amounts whose sign matches their foreign-currency amounts. Payment rows, and the output when local columns are not requested, must stay as they are.

Both sql3 and sql5 are format strings. Each is a UNION ALL of an APPayment/APPaymentDTL select and an APRefund/APRefundDTL select. Each branch ends its column list with the same {0} placeholder. In one path of the branch just below each query, {0} becomes a single space. In the other path it becomes the LocalAmount, LocalBalanceCF and LocalCurrencyRate columns. Because one argument fills both branches, both branches get the same local-amount expression with the same sign.

The signs of the foreign amounts differ between the branches. In sql3 the RFRQ refund branch selects -C.CreditorPaymentAmt for Amount and BalanceCF, yet its local columns come from (C.PaymentAmt * A.ToHomeRate), which is positive. In sql5 the refund branch selects C.CreditorPaymentAmt as positive, yet gets -(C.PaymentAmt * A.ToHomeRate) along with the payment branch. In each case the refund row's local amount has the opposite sign to its Amount. Summing by creditor then gives a wrong local balance.

I want the refund branch to get its own expression, without restructuring the query. The simplest way is a second placeholder. I change the refund branch's {0} to {1} in both strings and pass two arguments to string.Format. The payment argument stays exactly as it is today. The refund argument is the same column list with the opposite sign: negated for sql3 and positive for sql5. I could build the two halves as separate strings, or write the refund branch's columns in literally. But the local and non-local paths share everything else, and the payment branch's placeholder usage elsewhere in these strings may be more than I need to touch. A second format index is the least disruptive option.

Whitespace is the edge case. The existing comments say it matters. In sql3 the placeholder sits before a line break, so a space is enough. In sql5 the refund placeholder is joined straight to the "FROM" literal with no separator. Every replacement must therefore end in whitespace, or the SQL becomes "BalanceCFFROM" or "LocalCurrencyRateFROM". So the non-local path passes " " for both indices, and both local strings keep their trailing space. I also need to make sure no other {0} or {1}, and no stray braces, appear elsewhere in these two strings in a way that changes meaning. A literal brace would now break string.Format. A {1} left without an argument would throw FormatException at runtime.

Nothing else should need to change. The column count and names match across the UNION ALL branches in both paths, as before. LocalCurrencyRate stays unsigned in both branches. The other queries in this method, and the code that reads LocalAmount and LocalBalanceCF, should keep working unchanged. It is still worth checking that no downstream code corrects the refund sign itself, which would now negate it twice.

A test should run the report with the local-currency columns on. It should use a foreign-currency creditor that has an APRefund with IsRCHQ = 'T' and an RCHQDate inside the period, plus a refund whose RCHQDate is after @ToDate. For every RFRQ and RF row, the sign of LocalAmount and LocalBalanceCF should match the sign of Amount and BalanceCF, and the magnitude should be the amount times the home rate. Payment rows (RCHQ and their sql5 counterpart) should give the same values as before. A second run with local columns off should confirm both queries still produce valid SQL and the same columns as today.